Levels and stages each have their own state type, even though they mean the same things: locked, open, completed, missed. The unlock step after finishing a level compares against two different types. I want one shared state type for levels and stages, so the comparisons and the saved values stay consistent.

Right now, when a level is finished, this code looks up the next level and calls Unlock only if its state is below LevelState.Unlocked. That way a level that is already open or further along is never pushed back. When the next level's id modulo 5 equals 1, it also fetches the stage through StagesManager and unlocks it only if it is below StageState.Unlocked. The two enums duplicate each other. With two of them, the "only raise, never lower" ordering has to be kept right in two places, along with the int values stored in PlayerPrefs.

I'm replacing both with a single State enum. Locked is 1, Open is 2, Completed is 3 and Missed is 4, and Available and Unlocked are aliases of Open. That lets me keep the < State.Unlocked checks here with their meaning unchanged. Locked starts at 1 rather than 0, because a missing key reads as 0, and PrefsManager probably maps that to Locked. I still need to check that the old LevelState and StageState used the same numbers, or saved progress could read differently. Level, Stage, PrefsManager and anything else that references the old enums need updating too. A test should pin down three things. Finishing a level opens a locked next level. It leaves a Completed or Missed level as it is. Reaching an id with id%5 == 1 opens the stage only if that stage is still locked.